The Android bridge class creates Java strings through JNI every time it shares to Facebook or Twitter, shows the disable-banner popup, tracks an analytics event or opens the market page, but never releases them. Because Unity calls these from its own thread, the references pile up over a session and can overflow the JNI local reference table and crash the app. Each call should release what it creates once the Java method returns.

Right now each of these wrappers fills a jvalue array with the results of AndroidJNI.NewStringUTF and passes it to AndroidJNI.CallVoidMethod on mCalnelixUnityPlayerActivityInstance, then simply returns. Those strings are JNI local references. Local references are normally freed when a native frame returns to Java, but calls made from Unity script code do not go through such a return, so every string stays in the thread's local reference table. A player who shares often or triggers many tracked events keeps adding entries until the table is full and the VM aborts.

The fix is to call AndroidJNI.DeleteLocalRef on each string right after CallVoidMethod. Where every slot holds a string, as in the Facebook share and the disable-banner popup, I loop over param.Length. The tracking call is different: param[3].l is built with new IntPtr(val) from a plain value, not a JNI reference, so I free only the first three slots and leave the fourth alone; deleting it would pass a bogus handle to the VM. For the single-argument Twitter and market search calls I delete param[0].l. I prefer freeing right after the call to wrapping it in a local frame, since each method creates only a few refs and the intent stays obvious.

Other JNI wrappers in this class, such as getDeviceUDID, probably create strings or fetch objects too and still need a look for the same leak. A useful test calls trackEvent and shareOnTwitter many times in a loop on a device and checks that the app does not crash and that the local reference count stays flat.